In the quote bill, deleting lines from the grid is unreliable. After the "确定要删除…" confirmation, the lines removed are not always the ones that were selected when the question was asked, and a multi-row delete can miss rows. The bill's amount total also keeps counting lines that are gone until something else recalculates it. Deleting should remove exactly the lines the user confirmed, from the bill's own line data, and refresh the total straight away. The other bill forms should behave the same way.

DeleteRows in QuoteBill first calls EndEdit, then shows the confirmation. After a Yes it loops over dtgView.SelectedRows and calls Delete on each DataRowView. With no selection it deletes the DataBoundItem of the row at CurrentCell.RowIndex. Both paths read the grid only after the MessageBox has closed. The focus change around that dialog can reset the grid's current cell and selection, so the rows read afterwards may not be the rows the user was asked about. Deleting the bound rows while walking SelectedRows can also change that collection during the loop. Nothing recalculates the total afterwards, so the amount shown still includes the deleted lines.

The fix is to capture the bound DataRows under the selected rows, or under CurrentRow, before asking, and then delete those captured rows. I want that logic written once in Share.Data, as BoundLines and DeleteLines, rather than another hand-written loop per form. The other bill forms need the same fix. Some of them call dtgView.Rows.Remove instead, which would leave a line in the Items table, and some skip the total. DeleteLines takes the grid, so I will have it end the current cell edit there and drop this form's own EndEdit. I still need to confirm that it does. After the If block I call SumJe. The "nothing to delete" branch does not exit in this form, so SumJe also runs there, which does no harm.

A test should select several rows, confirm, and check that exactly those DataRows leave the Items table and the total drops to match. It should also check that a current-row delete with no selection removes only that line, that answering No deletes nothing, and that a delete while a cell is still being edited does not write the edited value back.